The RentaRia.Pages files carry many using directives that point to namespaces that no longer exist or aren't needed, plus some ambiguous references, so the project fails to build cleanly. Trim them so the pages compile again, and keep their behaviour unchanged.

This page file imports RentaRia.Config, RentaRia.Controls and RentaRia.Classes.Imprimante. It also imports CommunityToolkit.Maui.Extensions and an alias, SafeArea, that points to CommunityToolkit.Maui.Core.SafeArea. Nothing in the file probably needs any of them, and some of those namespaces may no longer resolve, which breaks the build. The fix for this file is simply to drop those directives. I keep Classes, PlatformConfiguration, FirebirdClient, Graphics and Shapes, which the page likely does use. I'd rather clean up the imports than add stub namespaces just to satisfy stale references.

The same sweep covers the other Page_Comanda and Page_Comanda_Tableta partials. There I remove stale CommunityToolkit and RentaRia imports and settle the clash between Extensions and SintaxaSql by adding an explicit alias and fully qualifying CloseConnection. I also restore missing fields such as _customPopupDiscount, mod_Client and _dataComenziMasa, and switch EDialogResult.Accepted to EDialogResult.DA. The real test is a clean build with no missing-type errors. After that, a quick check that the discount and client flows still behave the same.